The 6502 code-tracing pass stores pending jump and branch targets, and passes addresses to the disassembler, in loosely typed forms that need casts everywhere. I want addresses carried as 16-bit values end to end, so the compiler catches type mistakes and the casts go away.

The tracing loop pulls pending targets out of jmps and branches and casts each one to ushort before indexing memoryCode. That cast implies the lists hold untyped or wider values, probably a non-generic collection, so a wrong element type only fails at runtime. The disassembler call does the reverse: it widens address to uint because DissasmLine takes a uint, even though every address the 6502 can produce fits in 16 bits. I plan to make the lists strongly typed as ushort and change DissasmLine to accept a ushort, so all three casts can be dropped and no conversion happens at all.

The declarations of jmps and branches need to switch to a typed ushort list. Every caller and implementation of DissasmLine elsewhere also needs updating, and I still need to check those. Its nextAdr result should stay in a type that can be used as an address. A test should trace a small program containing a jump and a branch and confirm that memoryCode is filled at the same addresses as before.